A user field created the way the profile editor's New field button creates it, joined to a new profile, should hold a value set on a clip and give it back to another controller. The existing end-to-end check only covers an integer field with a numeric value. Text fields are the common case for free-form clip notes, and a value with letters and a space does not appear to be exercised anywhere along that path. Text user fields should round-trip exactly, and a test should prove it.

The test builds a field definition with `CheckIfFieldExist` returning 0 for the fresh name. It sets `FieldType` to `UFType.INTEGER`, empties the column and table names, and saves the definition before the column is added to the user-field tables. It then joins the field to a new profile. One `MetadataController` loads that profile for Asset, sets the only user field to "42" and calls `SaveValues`. A second controller then loads the profile and values and expects "42". Since "42" is a plain number, it proves little about how values are written or what column type is created for other field types.

I want the same flow run with a text field, because that is the type people actually type notes into. The value has to contain non-digits and a space, so I am using "left foot". That kind of value fails if the column is made numeric, or if the value is not handled as a string in the save and load path. The value-handling and column-creation code in the other files probably needs a look and a fix so the text type works end to end.

I am repurposing this test rather than adding a second one. The setup and cleanup in the `finally` block stay the same, and only the type and value change. That keeps the flow the profile editor uses intact. The comment should say it covers a text user field. The test should pin down that the string read back by a separate controller equals the one saved, exactly.